Wagons keep creeping toward the car ahead after their gap to it has closed, because the catch-up from an earlier over-long gap sticks around. A wagon should only catch up while it is actually behind its target spacing, then stop. The existing rule test that expects the sticky behaviour must go.

In TrainControl each catch-up term (trainbackdis, trainbackdis1 through trainbackdis4) is written only when its measured distance is greater than fixeddistance. When the gap closes, nothing writes the term, so it keeps its last value and the wagon goes on gaining ground. Wagon_keeps_its_catch_up_after_its_gap_closes_again in RuleTests pins exactly that. It expects the same 3.5 z step in a frame after the gap is already under 4. That test asserts the bug, so I delete it rather than adjust it.

The fix is to zero all five terms in each update after the distances are measured, before the comparisons run. I prefer that to an else branch on every comparison: it is one line, and no later term can be missed. A gap exactly equal to fixeddistance also gets zero, because the comparison is strict. The replacement coverage goes into J11 in JobTests. It shifts the lead car 1 along x, then checks that cars[1] reaches x 0.5 after one half-second frame and 1 after the next. That shows the wagon closes the gap and no longer gains once it has caught up.